The radio-state enum carries several sets of aliases for the same two states: the data provider's names, and the calibration tiers' names (State_Target, State_Control, RADIO_ON/OFF, Programming_Mode, Powered_Off). Readers can't easily tell that "Control", "RADIO_ON" and "Programming_Mode" all mean the test mode. We want each state to have one name, ePhoenix_Radio_Ready for normal mode and ePhoenix_Radio_CCTM for test mode. Every tier and test should refer to those.

Right now the enum gives ePhoenix_Radio_Ready and ePhoenix_Radio_CCTM a pile of equal-valued aliases. Going by the enum's comments, the calibration tiers' "control" names mean the test mode and their "target" names mean the radio's normal mode. So ePhoenix_Radio_State_Target, EPHOENIX_RADIO_OFF and Phoenix_Radio_State_Powered_Off presumably all equal Ready, and State_Control, EPHOENIX_RADIO_ON and Phoenix_Radio_State_Programming_Mode presumably all equal CCTM. Because they are aliases, the code compiles and behaves the same either way. The cost is only confusion.

I'll drop the aliases from the enum and rewrite every use in terms of Ready and CCTM. The alternative is to keep the aliases and mark them obsolete, but that leaves the confusing names in place, and all the callers are in-project anyway. The work is mechanical but must be exhaustive. Once the alias members are gone, the compiler will flag every leftover reference, which helps with the files not listed here. That includes the PermissionToOpenFormByFormName switch, the closing-form shutdown checks in CalTmaTpa and CalTmbTpd, and the UI and tier tests.

In the UI tests, LeaveTestMode changes the radio to Ready. The ADC and TCXO page tests assert the state is CCTM after opening those pages. Since the values are unchanged, the existing tests should pass once rewritten and confirm there is no behavioural change. Code comments that still say "Target" or "Control" probably deserve a later look.